Three chart test classes each hold the same eight-line check that a redraw (clicking 放大) disposes one set of drawing objects and StartDraw disposes another set. Only the field lists differ from one class to the next. I want that check written once so the classes cannot drift apart, and so the intent of each test reads at a glance.

Right now each RedrawsAndStartDrawDisposeTheDrawingObjectsTheyReplace test does the same steps. It reads two groups of fields with Ui.Held. It clicks "放大". It asserts that every object in the first group is disposed and every object in the second group is not. Then it calls chart.StartDraw() and asserts that the second group is now disposed. The only thing that changes between classes is which field names go in each group. This file puts m_LinePen, m_PenCursor, m_BrCursor and m_BrPickPointsOff in the StartDraw group, while the other two classes put them in the redraw group. The field lists are the real content of each test, so they have to stay exactly as they are.

Ui already holds Held, Click and Disposed, so the shared sequence fits there as a static helper that takes the chart and two space-separated field strings. I type the chart parameter as dynamic so the StartDraw call still resolves the way it does in the tests today. Each test then becomes one call with its own two lists. The behaviour being checked does not change, including the check that the second group is still alive between the click and StartDraw.